The host's state dump lists enemies and items but says nothing about active shikigami summons. That makes it hard to see where a summon is while debugging. The dump should include every active shikigami with its name and position.

Right now the method in Host builds its report with a StringBuilder. It writes one line per enemy, giving health, status flags and the center position. Then it writes one line per item from Items(), giving the position and whether the item has an icon. Summons never appear in the report. Anyone reading the output cannot tell whether a shikigami exists or where it stands relative to enemies.

I'll add a loop over Summon.Active between the enemy block and the item block. Each entry gets one line with its name and Center, in the same "kind name at position" form the other entries use. Using Center rather than the transform position probably matches how enemies report CenterTransform. I still need to check that Summon.Active never holds destroyed entries, because reading name on one would throw. If there are no summons, no lines are written, so the output looks the same as before. A test should spawn a summon and check that its line appears between the enemy lines and the item lines.